The single-argument counter start on CounterAnimation has an unclear "_1" suffix, so callers such as the level-complete screen's cash and skull labels read oddly. It should be a plain overload of StartCounter, and callers should use it without changing how the counters animate.

Today the level manager fills the title label and then calls StartCounter_1 on the CounterAnimation of lcashLabel and lcoinLabel. It passes the cash and skulls of levels[UserPrefs.levelNo - 1], and levelNo is one-based. StartCounter_1(long) only forwards to StartCounter(target, 0), so the suffix carries no meaning. A plain StartCounter(long) overload reads better and leaves the behaviour unchanged. I considered calling StartCounter(target, 0) directly at each call site, but keeping the one-argument overload keeps callers short and puts the default in one place.

Renaming the method means every caller must change, or the build breaks. That covers these two label calls and probably others elsewhere in the project, which I still need to search for. I also need to check that the new overload does not make any call ambiguous with the two-argument form. A test, or a quick check of the scene, should confirm that both labels still count up to the level's cash and skulls starting from zero.